The tree box has three faults that appear once nodes are nested and dragged. First, finding where a parent's subtree ends looks only for the next node at the same depth. When the parent is the last child of a shallower ancestor, the search runs past that ancestor into an unrelated later branch. Second, the drop indicator during a drag depends on row highlighting rather than on which row is being dragged, and an old indicator can stay on a row. Third, in a short tree the mouse wheel can push the view past the top. All three should behave correctly.

The subtree lookup starts at the index after parentTn and stops at the first node whose Tree equals parentTn.Tree. A parent's subtree really ends at the first following node whose depth is equal to or shallower than its own. Take a shape like "A1 B2 C3 D1 E3": searching from C skips D at depth 1 and stops at E, so whatever uses nextParentTn works on a range that crosses into D's branch. Changing the test to Tree <= parentTn.Tree fixes that. I keep the existing loop and its fallback when nothing is found, which probably means the subtree runs to the end of the list, rather than rewriting the walk.

In the per-node hit test, the drop target is offered only when the hovered row is not IsHighlight. Highlighting is not the same thing as being the dragged row. The node being dragged is the keyboard-pointed one, so the guard should be !tn.IsKeyboardPointed. That lets the user drop onto highlighted rows and stops the user dropping a node onto itself. The code also sets MousePointed2 only inside the branch. I reset it to ListitemPart2.None before the check, so a row that no longer qualifies does not keep an upper or lower marker from an earlier mouse move. The new drop handler in the demo form relies on getting a correct target and side.

In the wheel handler, the upper clamp is AppearDataSize.Height - ViewBounds.Height + KpCursor.Bold. When the content is shorter than the view by more than twice KpCursor.Bold, that value drops below -KpCursor.Bold. Scrolling down then sets the view to that value and moves the rows away from the top. I compute the upper bound once as the larger of -KpCursor.Bold and that expression, and use it for both the comparison and the SetViewY call. The lower clamp stays as it is.

Tests should build small fixed shapes instead of the random tree. One should check that an operation on the last child of a nested branch stays inside that branch, for example adding a sibling, which probably goes through this lookup and still needs a check. One should drag onto a highlighted row and check that the indicator is cleared on rows it has left. One should wheel down over a short tree and assert that ViewBounds.Y stays at -KpCursor.Bold.